One test's last check, that an object placed facing LEFT keeps that direction after a step, would still pass even if the direction followed the player. It should fail if the direction changes. Also, a test-only field gives a "never assigned" compiler warning.

The test creates the player at 150, places withDir at x 40 facing Direction.LEFT, then moves player.x to 10 and asserts withDir still faces LEFT. With the player at 10 it sits left of withDir, so LEFT is also what a face-the-player rule would pick. The assertion cannot tell "kept its direction" from "turned toward the player". I'll move withDir to x 600 instead, right of the player at 150. Any tracking would then turn it RIGHT and fail the check. The player no longer needs to move, so the player local becomes unused and I drop it but keep the Create call. The earlier turret angle check still runs before the move.

Separately, Shaded.shader is only ever filled through the [Component] mechanism, probably by reflection, so the compiler flags it as never assigned. An explicit = null keeps its value and silences the warning.